The repository service decides whether to tell listeners that duplicate IDs need re-evaluating through a true/false argument that is passed down through two private methods. The intent is hidden at each call site: a bare `false` when the current scene is set says nothing about why no evaluation is requested. This makes the notification easy to break when the code is next touched. I want each path that refreshes the repository entities or ID counts to state plainly whether listeners are told, while keeping the current behaviour exactly as it is.

Right now `UpdateRepositoryEntities(bool evaluateIds = true)` syncs `repositoryEntitiesOnCurrentScene` with the scene and then calls `UpdateIdCounts(evaluateIds)`. That method rebuilds `numEntitiesPerId` and raises `DuplicateIdEvaluationRequired` only when the flag is set. `SetCurrentScene` passes `false`. `OnHierarchyChanged` relies on the default `true`. Any other caller of `UpdateIdCounts` also relies on the default, probably the property-value handler, though I still need to check which callers there are. `OnMainSceneLoaded` invokes the event itself. So the event fires on hierarchy changes, on the other `UpdateIdCounts` paths and on main scene load, but not on a plain scene switch. The flag is how that last exception is encoded.

I'll move the counting into its own method, `CountIds`, that never raises anything, and add a small `RaiseDuplicateIdEvaluationRequired` helper that wraps the null-conditional invoke with `NumEntitiesPerIdOnCurrentScene`. `UpdateRepositoryEntities` loses its parameter and always calls `CountIds`. `UpdateIdCounts` keeps its name, loses its parameter, and becomes count-then-raise, so its existing callers behave as before. `OnHierarchyChanged` calls `UpdateRepositoryEntities()` and then raises explicitly. `SetCurrentScene` calls `UpdateRepositoryEntities()` with no raise. `OnMainSceneLoaded` uses the helper. I could instead keep the flag and just name the argument at the call site, but then the two methods would still carry an option most callers never use. Explicit calls read better.

The ordering matters. The raise in `OnHierarchyChanged` must come after the counts are rebuilt, because listeners read counts through `NumEntitiesPerIdOnCurrentScene`. `SetCurrentScene` must stay silent, which keeps it from firing alongside the main scene load notification. If `currentScene` is null, the entity list is empty and the counts simply clear, the same as before.

Nothing outside this class should need to change, since all the touched methods are private. A test should pin down the notification counts. The event should fire exactly once per hierarchy change, with counts that already reflect the new entities. It should not fire when the current scene is set, and it should fire on main scene load. Duplicate IDs should be counted correctly after each of these.